The string cipher helper still offers a public way to turn stored enciphered text back into plain text, although the application only ever needs to write such values. The reverse operation should no longer be offered, and tests should check stored settings without relying on it.

Today `StringCipher.Decrypt` takes a base64 cipher text and a pass phrase. It builds an `Aes` through `CreateAes(aPassPhrase)`, creates a decryptor, runs `TransformFinalBlock` over the decoded bytes and returns the UTF-8 string. I am dropping the method entirely and keeping `CreateAes`, which the encrypt path above it still uses. Leaving it in place but marking it internal is the alternative. I am not taking it, because the aim is that the reverse operation is gone, not just hidden. Before removing it I need to search the project for any remaining callers of `Decrypt`, and other files will probably need adjusting.

The data test that reads `LicenceDays` and `LicenceReadOnlyMaxAvailable` currently decrypts them with "test phrase". Instead, it should encrypt the expected plain values ("60" and "2") with the same phrase and compare the results to the stored strings. That only holds if `Encrypt` gives the same output for the same input and phrase. This probably follows from `CreateAes` deriving everything from the pass phrase, but I should confirm it so the test does not turn flaky.